Sorting or comparing sequences that contain null elements crashes in the collection comparer whenever the left-hand element is null, even when both sides are null. Nulls should sort before any non-null value and compare equal to each other. Separately, the enumerators it walks are never disposed, which can leak resources held by lazily produced sequences.

In the element comparison's fallback branch, the code goes straight to casting a to IComparable<T>. The existing comment says a null a fails that cast and throws, even if b is also null. So a null on the left never gets a result. I want a null a to return 0 when b is null and -1 otherwise, checked before the cast. A null b with a non-null a still goes down the comparable path, so it probably depends on the element type's own CompareTo. Tests should cover null against null, null against a value, and a sequence with a null in the middle.

The sequence Compare method calls GetEnumerator on both collections and never disposes them. Early returns on the first difference or on a length mismatch make a manual cleanup messy. Nested using blocks cover every exit path without changing the logic: a longer first sequence returns 1, a longer second one returns -1, and equal sequences return 0. A test with a tracking enumerable should check that both enumerators are disposed on each exit.